The adapter's `GetView` for Model6 rows uses cryptic local names. `jpg` holds the zero-integer bytes, `jp` holds the row's picture data, and `vie` holds a layout inflater. The names are close to each other and say nothing about what they hold. That makes the picture check and the popup code hard to read and easy to misread when someone is fixing behaviour nearby. I'd like these locals to have descriptive names that make the code self-explanatory, with no change to what the adapter does.

Right now `GetView` builds `jpg` from `BitConverter.GetBytes(0)`, which is four zero bytes. It takes `jp` from `Model6Returnss[position].picData`. It then compares the string forms of bytes 0 to 3 of each, joined with a non-short-circuit `&`, and decodes the picture only when none of the first four bytes of `jp` is zero. Inside the tap handler, `vie` is a `LayoutInflater` taken from `Context.GetSystemService` and used to inflate `PopUpImage` into `v`. The logic is not the problem. The problem is that `jpg` versus `jp` reads like a typo, and neither name tells you that one is a zero template and the other is the stored picture. The existing comment even refers to `jp[0]` while talking about `picData`.

I'll rename `jpg` to `zeroBytes`, `jp` to `picData` (matching the field it comes from), and `vie` to `inflater`, and update the comment so it refers to `picData[0]` through `picData[3]`. I'm deliberately not touching the comparison itself. I'm also keeping the `ToString` comparisons, the `&` operator, the missing null and length guard, and the reassignment of the captured `v`, because the comments already describe those behaviours and changing any of them would be a behaviour change, not a rename. The new names are local to this method. `picData` as a local name doesn't clash with the field, because the field is always accessed through `Model6Returnss[position]`.

No other references should need updating, because all three are method-local variables. A test can't observe anything new here. The best check is that the adapter still compiles, and that rows with picture data and rows whose leading bytes include zero still show the decoded image or the default icon exactly as before.